There are a couple of spots in the image adapter code that are noisier than they need to be. One is a cast with a redundant pair of parentheses around lImg. Another is a bitmap getter that stores the bitmap in a temporary only to return it on the next line. The goal is to tidy these up so the code reads cleanly, with no change in behaviour.

In the cleanup path that recycles bitmaps, the cast is written as ((BitmapDrawable)(lImg).Drawable). The parentheses around lImg are redundant. The cast still applies to the Drawable member access, so removing them changes nothing. The getter at the bottom does three things: it looks up the ImageView by Position, casts its Drawable to BitmapDrawable, and stores the Bitmap in a local lBitmap, which it returns right away. Returning lDrawable.Bitmap directly is equivalent.

Neither edit changes semantics. The same null check, recycle conditions against mLoadingBitmap and mErrorBitmap, and Dispose call stay in place. I'm deliberately not touching the fully qualified Android.Graphics.Drawables.BitmapDrawable in the getter or the casts to Activity00Google, so the change stays minimal. This is pure tidying, so no new test is needed. The existing image loading and recycling behaviour should simply keep working, and a build is enough to confirm it.